The open-world scene logic no longer builds against the current shared game code. The terrain editor's camera angle values are no longer the type the game camera's angle fields take, and the life-state values these checks compare against are out of step with the life-state enum now in use. The open scene needs to compile again and keep its behaviour. The camera should still take its angles from the terrain data. A hero whose life has ended should still count as inside the safe zone, and mouse, touch and joystick movement should still be ignored for it. The rank battle and city scenes have the same problem.

Today LogicOpenScene sets up the game camera in two places: at scene start, and again later around line 1325. In both places it copies terrainData.GameCamera.AngelX and AngelY straight into mGameCamera.xAngel and yAngel. It also checks the hero's life state in four places. BInSafe returns true early for a dead hero. The mouse input path only moves the hero when it can move and is alive. On_JoystickMoveEnd and On_JoystickMove both return early when the hero is null, cannot move, or is dead. Every one of those life checks compares getLifeState() against ELifeState.Die.

Both problems come from shared types this scene depends on. The terrain editor's camera angles are probably now a wider floating type, likely double. C# will not implicitly narrow that into the camera's float fields, so the assignments stop compiling. The life-state checks no longer line up with the current ELifeState: the rank battle scene compares against ELifeState.Death, and this scene compares against ELifeState.Die. The state a hero is in once its life ends is ELifeState.Disapper. The spelling is odd, but I keep the enum member exactly as it is named.

For the angles, I use an explicit (float) cast at each assignment. The other option is to change the type of the camera's angle fields. That would spread to every script that reads xAngel or yAngel, and float precision is more than enough for a camera angle, so narrowing at the point of use is the smaller, contained fix. For the life state, I point all four checks at Disapper and keep the comments, because what they describe does not change. A hero in that state is still safe and still cannot be steered. I keep each check's other conditions exactly as they are: the null check, BOpenSceneCanMove, and the order of short-circuiting. One edge case is that BInSafe calls getLifeState() on MyMoveHero without a null guard. That is as it was, and I am not changing it here.

The same camera assignments and life-state checks exist in LogicRankBattleScene, which compares against Death. LogicCityScene sets xAngel from the terrain data too. Those need the same treatment so the whole project builds. Other places that still compare against Die or Death, or read AngelX or AngelY into a float, probably need a look as well.

A test should pin down several things. Camera setup should copy the terrain angles through unchanged, within float precision. BInSafe should return true for a hero in the Disapper state regardless of its distance from SafePos. With the hero in that state, neither mouse input nor joystick move or move-end events should change its movement. For a living hero that can move, BInSafe should still depend on the distance check, and input should still move it.